Two gameplay bugs. Landing on ground only re-enables jumping based on where the ground object sits, not how it is tilted, so steep slopes count as floor. And finishing a level only adds the collected coins to the total when the run sets a better time. Tilted ground should restore jumping only when it is close to level, and coins should always be added at level end.

In PlayerMovement the Ground_Top trigger check compares Vector3.up against collision.gameObject.transform.position. That measures the direction from the origin to the ground piece, not the ground's orientation. A ground block below and to the side of the origin can fail the 30° check even when it is flat. A steep block straight above the origin would pass. The surface's own up vector is what matters, so I'll use transform.up. The test scene fixture needs groundTop moved away from the origin, probably to (3, -1, 0), so the old position-based check can't pass by accident.

In EndOfLevel the CoinsGesamt update sits inside the better-time branch, so a slower finish drops the coins. I'll move it out so it runs before loading MainMenu every time. For tests, the jump test should rotate groundTop to 60° and check that jumping stays blocked, then set it to 20° and check that jumping works. The level-end test should expect 250 × (run + 1) over two runs, while the stored time stays 0.18.